During the boss teleport, the boss is meant to be hidden below the arena while it waits to reappear, but it is currently parked 50 units above the origin and may be visible. Separately, the debug log for rotate-over-time prints a negative duration. Both need correcting.

In the teleport coroutine, after the "TeleportStart" animation and a one-unit wait, myBoss is moved to Vector3.zero - Vector3.down * 50f. Subtracting a downward vector pushes the boss upward, so during teleportHoldDelay it hangs 50 units above the origin rather than below the ground, where it may be seen. Adding Vector3.down * 50f gives the intended offset below. I keep the magnitude and the rest of the sequence, restoring to newLocation.position and playing "TeleportEnd", exactly as they are; whether 50 units is deep enough for every arena still needs a look.

The rotate-over-time debug message computes startTime - Time.time, which is always zero or negative once time has passed. Swapping the operands gives the elapsed time. It only runs when debugThis is set, so gameplay is unaffected. A test should check the boss's y during the hold is -50, and the logged rotate time is non-negative.